In the key-rotation code in the communication utilities, the variables that hold the asymmetric algorithm objects are named as if they were strings (`publicPrivateKeyString`, `privateKeyString`). They are actually disposable key-pair objects tied to a cryptographic store. The names mislead anyone reading or maintaining this security-sensitive code. The locals should be renamed so they describe what they hold, with no change in behaviour.

Right now the rotation block makes a new store name from a fresh GUID and builds store parameters. It creates an asymmetric algorithm through `EncryptionAlgorithmFactory.CreateAsymmetric`, sets `PersistKeyInCryptographicStore = true` and reads the public key out with `ToXmlStringBytes(false)`. Later, if `_lastStoreName` is set, it opens the previous store the same way and sets persistence to false so the old key is no longer kept. Both objects sit in `using` blocks and come out as algorithm instances, not strings. Yet they are called `publicPrivateKeyString` and `privateKeyString`. The second name is especially confusing, because nothing in that block reads a private key. It only turns off persistence.

I'll rename the first to `keyPair` and the second to `lastKeyPair`, so it's clear the second one refers to the key in the previous store. This is purely local. The property assignments, the `ToXmlStringBytes(false)` call, the lock and the `using` scoping all stay exactly as they are. Nothing outside these blocks uses these locals, so no callers need updating, and no new test is needed. The existing rotation tests, if there are any, should still pass unchanged. I'll still check the rest of the project for similarly misnamed locals.